A private helper in the CORBA object implementation is named `is_aForwardExecption`, which misspells "Exception". The misspelling makes the code harder to read and search. The helper should carry the correctly spelled name, and its behaviour and callers should stay exactly as they are.

When a ForwardRequest is caught during `is_a`, the code takes the forward reference's delegate, stores its object reference in `m_ObjRef`, and returns the result of the private helper `is_aForwardExecption(self, repositoryIdentifier)`. "Execption" is a typo for "Exception". Anyone grepping for "Exception" in this file misses the helper, and the odd spelling suggests it might be a distinct concept. I am fixing only the name, not the logic. The nested `catch (ForwardRequest fr2)` handling and the helper's body, which starts from `bHasOneWayOrLocate = false`, stay as they are.

The method is private, so any references outside this class would fail to compile. Still, I should search the project for the old spelling, including any reflection or string-based lookup, which is unlikely here. The only call site is the forward-request branch, and it must be renamed together with the declaration. No new test is needed beyond a successful build and the existing `is_a` forwarding tests still passing.